The owned-games lookup in GameCatalogService can hand callers an incomplete answer. When a second request arrives while the first lookup is still running, it gets back a set that is still being filled, so a game the user owns can briefly look unowned. Concurrent first calls can also step on each other's work. Every caller should get a fully computed set, and the cached result should stay correct once it exists.

Today GetOwnedGameIdsAsync assigns a fresh empty HashSet to _ownedGameIds before it awaits anything, and then adds to that field while it checks inventory items and the catalog's free platform links. Any call that arrives during those awaits sees a non-null field and returns it at once, half-built. Two first calls that both pass the null check each replace the field and then add into whatever set it holds at the moment. The cause is that the cache is published before it is complete. The existing comments even say that there is no lock and that callers can get a set still being filled.

I could add a SemaphoreSlim or cache the Task itself, but the smallest fix is to build the set in a local and publish it only at the end with a null-coalescing assignment. Concurrent first calls then each do their own full computation. That wastes a little work but never exposes partial data, and the first one to publish wins, so later callers share one instance, as the doc comment promises. I still need to fix that comment and drop the one about the missing lock. Callers that change the returned set still affect later callers, and that stays as it is. A test should start two calls while the inventory lookup is held pending and check that neither returns before it is complete and that both end with the full set.